Input-free stations such as a garden or a collecting net misbehave when their output stack is nearly full. They cap each run at one recipe Amount instead of filling however many whole batches fit. That can leave room unused or push a stack past its size. Separately, any station whose recipe has two results and only one empty output cell still reports that it can produce, although both results cannot share that cell. Stations should fill their stacks exactly to capacity and refuse to run when results lack room.

In the input-free stations, probably Fabric and Collector, CalculateSteps takes Mathf.Min(ingredient.Amount, outSpace) per result. That mixes units: Amount is items per batch, but the value is used as a batch count. With Leaf held at 14 of 20 and Amount 3, it yields 3 batches, which is 9 more items into 6 free slots. The right measure is outSpace / ingredient.Amount, the whole batches that fit. Leaf then reaches 20 exactly, and Plastic at 7 of 10 with Amount 2 reaches 9.

The second bug is shared with the manufacture station. GetOutputOrEmpty hands back the same empty cell for every result that has no stack yet, so a two-result recipe with one empty cell passes the room check. I'll count empty cells claimed as I loop. If a result lands on an empty cell and the claims exceed Output.Count(f => f.IsEmpty()), CalculateSteps returns -1. That keeps the check local, so I don't have to change how cells are handed out. While in Execute, I also notice the returned time is computed after Progress.Value is zeroed, so the subtraction does nothing. I'll compute the used time before the reset in all three stations.

The test should pin down exact fills: 20 Leaf and 9 Plastic after a long Execute. It should also check that a recipe yielding both Leaf and Plastic with a single empty output cell gives -1 on all three stations. For the manufacture station, an Execute(30) in that state should return 30 without consuming Wood (still 5) and leave the output cell empty.